The P3 function library no longer builds against the current runtime. The bar functions set variable statuses with names that the runtime's instance-data status enumeration no longer offers, such as Ok and LimitError. P3BarFunctions is also declared in more than one source file without being marked as split, and some using directives name namespaces the project may no longer need. Please bring this file in line with the runtime's status model so the library compiles again. Validation results must still be visible to the editor: failed limit checks flag the variable as invalid, and passing values look settled.

Right now the bar functions write variable statuses using InstanceDataStatusTypes members named Ok and LimitError. The validation for LinarizationCurve_VesselHeight and for AdjustmentDataZeroSpan_ZeroPhysicalValue sets Ok when the value lies in range. When it does not, they set LimitError and fill arg.OutParameter with the editorA_sId_31 text and the min...max range. The linearization-table routine marks every x and y point and both curve variables lnCurveX and lnCurveY as Ok once it writes them. The runtime's enumeration now appears to offer only a small set of states: allDataLoaded, validModified and invalidModified. Because of that, none of these assignments compile.

The other P3 function files have the same problem with their own old names: NotChanged, Changed, Invalid, Valid, Modified, Faulty and ComplexGotError. I need one consistent mapping across all of them. Otherwise the editor will read the same situation differently depending on the device family. My mapping is as follows. A value that fails a limit check becomes invalidModified, in every file. A value that is settled and not a pending user edit becomes allDataLoaded. A value that the user changed and that passes becomes validModified. In this file, Ok was set only after a successful check or after the linearization table had been written. I treat it as the settled state and map it to allDataLoaded, and I map LimitError to invalidModified. I could use validModified for the success path, but that would turn these writes into pending changes, which is a larger change in behaviour. These code paths do not touch the Modified flag, so I leave it as it is.

P3BarFunctions is declared here and also in another source file, which holds the measuring-type enumeration and the scaling validations. Two plain class declarations of the same type do not compile together. Making both declarations partial is the smallest fix that keeps the split across files. The other approach would be to merge the two files into one, but that would produce a very large file and a churn-heavy change. P3FmcwFunctions and P3PulsFlexFunctions get the same partial modifier so the library stays uniform.

I also drop the Types and DataAccess using directives. Nothing left in this file seems to need them, and they probably no longer resolve against the runtime. I still need to confirm that no remaining type in the file comes from those namespaces. The Variables, Text and DeviceDescription usings stay, because InstanceVariables, the dictionary text lookup and related types come from them.

Some cases need care. Only the Status value changes: the error text, its formatting with up to three decimals, and the range bounds stay as they are. The linearization loop still writes 100.0 in the fallback branch and sets the status on each x and y point it writes in the same loop. The two curve variables are set after the loop. I also need to check the rest of this file, including the reset-text helper and other validation functions, for any old enum member I have not mapped yet, because the build will stop at the first one.

For tests, the first requirement is that the library compiles with both P3BarFunctions parts present. After that, a test on the vessel-height check should confirm two things. An in-range value leaves the variable at allDataLoaded. An out-of-range value gives invalidModified and an OutParameter that contains the formatted range. The zero-physical-value check needs the same pair of tests. Filling the linearization table should leave every point and both curve variables at allDataLoaded.